In GetMUCheckers, the local holding the new FS1MUCheckerStandard is named existingInstance. That is misleading, because it is a freshly created checker, not an existing one. Readers need the name to say what the object is. This goes with similar naming cleanups across other formula classes, and behaviour must stay exactly the same.

GetMUCheckers creates a new FS1MUCheckerStandard and calls Setup with Name and the count of mcolInputs. It then assigns it to the FS1IMUChecker interface variable objMUChecker and sets the expected tonnage units on MUResult. The local is called existingInstance, which suggests reuse of something already there, but it is constructed on the spot. I'll rename it objMUCheckerStandard. That follows the obj-prefix style already used for objMUChecker in this method. Sibling classes get their own descriptive renames, such as standardChecker.

I considered dropping the local and casting straight to the interface. But Setup is called on the concrete type before the assignment, so keeping a named concrete variable is simplest. This is a pure rename. The construction, the Setup arguments, the interface assignment and the expected units string are all untouched. No new test is needed beyond the existing ones that check the returned checker's setup and expected units.